UI slots that belong to the polishing work bags never learn when the item in them changes. The general inventory code finds no index view for those grid types and silently skips the subscription. Work-bag slots should refresh like any other inventory slot.

Today InventoriesManager.RegisterIndexChangedHandle and UnRegisterIndexChangedHandle look up an IndexView by the slot's gridtype. For work-bag grid types that lookup returns null, so no observer is found and the handle is dropped without any error. The per-slot state for those bags is held by the WorkBag objects that PolishInventoryManager owns. That makes PolishInventoryManager the natural place to do the subscription. Building a fake IndexView for work bags would duplicate data WorkBag already tracks.

I'll add RegisterWorkIndexChanged and UnRegisterWorkIndexChanged to PolishInventoryManager. Each resolves the bag through GetWorkBag and forwards to the bag's RegisterIndex and UnRegisterIndex, which probably still need writing or checking in WorkBag. DesignerList is excluded, and so is any inv with no bag, so those stay no-ops. InventoriesManager then delegates whenever the view is null. Tests should cover a handler firing when a work-bag slot's item changes, no longer firing after unregistering, and DesignerList staying silent.